The open methods in the file wrapper use a throwaway local `mode` variable that exists only to be passed straight into `this.Mode`. This is part of a wider cleanup of dead or redundant locals. The open methods should read more directly, and their behaviour should stay exactly the same.

Right now, `OpenAsWrite(string)` declares `EasyFileMode mode = EasyFileMode.Write`. It then assigns `this.Mode = mode` inline inside the `ToFileAccess` call when it builds the `FileStream`. The read-side method does the same with `EasyFileMode.Read` inside its try block. The local never gets used anywhere else, so it only adds a line and makes the reader look twice. I plan to put the enum value directly into the inline assignment. I am keeping the inline assignment rather than moving `this.Mode = ...` to its own statement, because it keeps the existing order. `FileName` and `Mode` are still set before the stream constructor runs, and the comment in the read path documents exactly that. The reworked `Read` overloads in the other file follow the same cleanup pattern.

On edge cases, a missing or locked file still gets caught on the read path and reported as `true`, and `Mode`/`FileName` may still end up updated in that case. The write path has no try, so exceptions still propagate there. A test should pin down that after opening for write `Mode` is `Write`, and after a failed read open the method returns true and `Mode` is `Read`.